When a remote player's charge orb is torn down, each orb leaves a material behind that is never freed. This happens when the charge is cancelled, when it goes stale, when it turns into a beam, and when all remote charges are cleared. Over a long session with many charges, these orphaned materials pile up in memory. Every teardown path should release the material along with the orb.

Today every place that drops a RemoteCharge only destroys rc.Orb and then removes the entry from _remoteCharge. There are four such places: the bulk clear, the explicit end message from a sender, the staleness sweep (Orb null or more than 0.4s since LastMsg), and the point where a beam frame arrives while that sender is still charging. The entry also holds a Mat. That is probably a material instance created per orb, and destroying the GameObject does not free a material that was instantiated separately. So each charge leaks one material. The fix is to destroy Mat right next to Orb at all four sites, with the same null check and swallowed exception, so that one failing destroy can't block the other or the Remove call.

I prefer this over adding a single cleanup helper, because the sibling code elsewhere uses the identical inline pattern and I want the two to stay parallel. One edge case is the stale sweep, where Orb may already be null while Mat is still alive. The separate null checks handle that. I should look at the other file's bulk-clear loop: the foreach has no braces, so the new Mat destroy there falls outside the loop body. A test should cycle many remote charges through each end path and confirm the material count doesn't grow.